The SqlCe helper's parameter factory has a one-letter name, `P`, and query code across the plugin library calls it everywhere. At call sites the name says nothing about what it builds, and it is easy to misread next to other short identifiers. We want it renamed to `Param`, with every caller in the library updated to match, so data-access code reads clearly and still compiles. Query text and behaviour must not change.

In this helper class, the photo loader queries Photos by JobID. The document loader queries Documents and then joins DocumentPages to Documents. All three calls bind the job id through `SqlCeHelper.P("@job", jobId)`. The name hides what it does, and other call sites show the same pattern: `P` is probably used for every `@name` parameter in the library. That includes the label lookup, the tree panel field and record queries, and the UserLog session insert. I am renaming it to `Param`, which is clear and still short, so the multi-parameter calls stay readable. A longer name like `CreateParameter` would push many of these already wrapped lines further.

This is a pure rename. In this file I only swap the identifier. The SQL strings, the ORDER BY clauses, the `FilePath("Documents", jobId, ...)` page path building and the `byId` lookup all stay as they are. The method itself has to be renamed inside SqlCeHelper, and every caller has to follow, or the build breaks. I still need to search the whole solution, including any projects outside this library, for leftover `SqlCeHelper.P(` uses. I'm not keeping an obsolete `P` alias, because then both names would stay in use. No new behaviour needs a test. A successful build, plus the existing photo and document loading paths returning the same rows for a job, is enough to show nothing moved.